The heating-case results for unconditioned zones lose their monthly air-change values (n_ue) and the matching monthly ventilation heat-transfer values (H_V_ue) whenever a project is saved and reopened. Both come back empty after loading, so anything that reads them from a reloaded project sees blank months instead of the calculated results. These monthly values should survive a save/load round trip. Files saved by the current version must still open, with these two values simply empty. The cooling-case counterpart has the same gap and should behave the same way.

Right now the deserialization constructor of P2ResultsUnconditionedZoneCaseHeating reads every stored key without condition and never looks at the stored version. m_n_ue and m_H_V_ue are never written in GetObjectData, so after loading they keep whatever their initialisers give them, which is empty P0MonthlyValue objects. At the end the constructor sets m_SerVersionP2ResultsUnconditionedZoneMonthYear to 20000. The one odd detail is that this field is stored under the key "m_SerVersionP2ResultsUnconditionedZoneCaseHeating", not under its own name, so any reader has to ask for that key.

I want to write both monthly values in GetObjectData and raise the version to 20001, in both the field initializer and the reset at the end of the constructor. On load I read the version first, using the CaseHeating key, and only fetch m_n_ue and m_H_V_ue when it is at least 20001. Older 20000 streams then keep the empty initialiser values instead of throwing on a missing key. I could search the entries for the keys the way ResultsEnEVBuilding finds its version. But a version gate matches how the other P2 and P7 classes handle added members, and it keeps the layout explicit. The cooling class gets the identical treatment under its own version key, and its version goes to 20001 as well.

One edge case is a stream that has no version key at all. GetInt32 would now throw where loading used to succeed. I believe the version is always written, but I still need to check GetObjectData and older writers to be sure. Loaded objects still report the current version after loading, so saving again upgrades the file, which is the intended behaviour. P0MonthlyValue itself has to be serializable through the formatter, and I should confirm that.

Tests should check four things. A round trip keeps every month of n_ue and H_V_ue for both the heating and cooling cases. A stream stamped 20000 without the two keys loads without error and leaves the values empty. The reported version after loading is 20001. The other scalar and array members are unaffected.